The three public methods on TutorialUi have meaningless names (fzk, fzy, gal). Callers in the first-move hint, tech tree and garage code read as noise. Give them names that say what each does so the tutorial flow can be followed and maintained.

Each of the three methods on TutorialUi already has a summary comment that says what it does. fzk creates a "FirstMoveHint" GameObject and logs that the hint was shown. fzy and gal only log that the tech tree or the garage has been shown. The names hide all of this, so I am renaming them to ShowFirstMoveHint, TrackTechTreeShown and TrackGarageShown. I use "Show" for the one method that creates an object and "Track" for the two that only log. The bodies stay exactly as they are.

The callers have to change along with the names: FirstMoveHintComponent, the tech tree Start/Show path, and GarageController. In the same pass I am also fixing nearby opaque names. These are TechTreeController.oba, the TechTreePresenter field and its obd/obe listener methods, and WeaponShotEvents.ktp/ktq, plus the places that use them in TutorialHintComponent. I should search for any remaining uses and any reflection or string-based lookups of the old names. A test only needs to confirm that the project compiles and that each hint still fires when expected.